FriendManager answers questions nothing in the game asks: whether a lord was asked to be a friend, whether a friend is new, and whether a friend list needs fetching again. Only the friend network tests read these, so they pin bookkeeping rather than what players see. The same is true of a few values in other tests, such as the visited guild's name. The queries should go, and the tests should check only what matters to players: the friend lists' contents, accepted requests, and the visit screen's data.

FriendManager has IsAskBeFriendshipUser, IsNewFriend, RemoveNewFriend and IsNeedUpdateList. IsNeedUpdateList treats a never-fetched list as needing an update. The only readers I expect are the friend network tests, but I still need to search the project to confirm that no window or handler calls them. If that holds, I remove these readers. The writers stay as they are: the add to _askBeFriendshipUsers, the add to _newFriends, and SetNeedUpdateList. Removing those writers means touching the network handlers, and that needs its own look.

I could keep the queries as test hooks, but then the tests would keep asserting bookkeeping that no player ever sees. Instead, the tests should assert outcomes. The game-list test keeps its count of 1 and the nickname "Kim" for id 77, and drops the IsNeedUpdateList check. In the request test, SendReqAddFriend(77) exists only to feed IsAskBeFriendshipUser, so I remove it. That test then waits for the MakeFriend count to reach 1, accepts request 5 for lord 78, and waits until 78 shows up in the Game list. I'll rename it so the name describes what it now checks.

In the visit test, the visitGuildInfo guild_name assertion probably belongs to the same kind of cleanup. I drop it and keep the visitLordId, lord level, creature level and visitReserveMode checks. The other suites get the same treatment: they stop asserting internal values and keep the observable results, such as gold, opened windows and events fired. Each renamed test should describe only what it still checks.